On levels 21 and above the enemy queue is supposed to include type 5 tanks, but none ever appear. When the draw picks type 5, the previous tank is queued a second time instead, so those levels get duplicated tanks and never the type 5 armour. Type 5 tanks should be queued and spawned like the other four types, at all four armour levels, and the queue should still hold 36 tanks. The enemy tests should exercise a real type 5 tank spawned from a level's queue rather than one put in place by hand.

Today EnemyControl has prefab fields for types 1 to 4, each at levels 1 to 4. For levels 21 to 50 the builder draws the type with Random.Range(1, 6), so 5 can come up, but the switch has no case for it. enemyObject keeps whatever it held before, and arrayEnemy.Add still runs, so the queue reaches 36 entries by repeating the previous prefab. The comments admit this. The tests work around it: the Enemy helper pulls type 5 prefabs out of the private prefabs table on Scenes through reflection, because no scene object holds one. The queue theory skips a level 4 entry when it equals the entry before it, and it expects types "1234" for levels 21 and 51.

The cause is simply a missing branch, so I will add enemyType5Level1 to enemyType5Level4 as public fields and a case 5 that selects among them by random, the same way the other types do. That includes the countTank++, because types 1 to 4 probably count each tank the same way. I could also narrow the draw to Random.Range(1, 5) so that 5 never comes up, which would end the duplicates with less code. But the range was clearly meant to include a fifth type, and the prefabs already exist, so I will keep the draw and fill the gap. The new fields are empty until someone assigns them. The EnemyControl in the scene still needs a look to wire the four type 5 prefabs to it. Otherwise the case would queue null, which is worse than a duplicate.

Once type 5 has fields, the Enemy helper can read every type from the EnemyControl on the "enemy" object, and the reflection into Scenes and the System.Reflection import can go. In the queue theory, levels 21 and 51 should now list types "12345". Level 20 stays "123". The duplicate check in the level 4 placement loop existed only to excuse the repeated entries, so every level 4 entry must now sit inside the allowed ranges. The comment about a "type 5" draw repeating the previous entry goes too, both in the test and in EnemyControl.

The free-driving tank test should show that a queued type 5 tank really spawns. I will play level 30, hold, find the first enemyType5Level3 in arrayEnemy, and move it to the front of the queue so that it is the tank spawned during "run 1.2". Then I take the single active enemyType5Level3 and set its local position to gunX and -1.5. The existing checks on shots, turning to 180 and stopping near the player tank stay as they are. After two hits the level 3 tank should be gone and a level 2 one should be active. I then drop an itemLife on that level 2 tank and expect a single level 3 tank afterwards. That replaces the old check, where an itemStar on a level 1 tank made a level 4. The new check fits a tank that came from the queue, and I will confirm that itemLife really has this effect on an enemy.

There are a few edge cases. Level 30 relies on its queue holding at least one enemyType5Level3, and with random draws that is not certain. The First call will fail loudly if none is there, and I should check whether Play seeds the random generator. The queue count depends on every branch adding exactly one entry, and the Add call stays outside the switch, so that holds. Also in EnemyControl, a won level now raises the saved Stage to the next level, capped at 72. That is covered separately by a screen test and does not touch these tests.